Calling SetAvatar repeatedly with a non-null avatar adds the render callback again each time, so it fires several times per frame. Disposing also leaves gizmo GameObjects in the scene. The callback should stay attached exactly once, and Dispose should fully remove the gizmos.

When `_avatar` is non-null, SetAvatar sets `_isSubscribed = true`, syncs gizmos, and then always adds `OnBeginContextRendering` to `RenderPipelineManager.beginContextRendering`. The comment already says the flag exists so detaching happens only once. But attaching never checks the flag. Switching from one avatar to another therefore stacks handlers. The null branch and Dispose remove only one of them, which leaves stale callbacks running. The fix is to guard the `+=` with `!_isSubscribed` before setting the flag. That matches the existing pattern, and I don't need an unsubscribe-then-resubscribe step.

In Dispose, `Destroy(o)` is called on the values in `Gizmos`. Since they are probably components, that destroys only the component and leaves the GameObject behind. Destroying `o.gameObject` removes the whole object. The null check on `o` stays as it is. Whether the `_lines` loop below has the same issue still needs a look. A test should call SetAvatar twice with non-null avatars and assert the callback runs once per render context. It should also check that no gizmo GameObjects remain after Dispose.